Faces added to the clash render through this method always come out in the face's own coordinate space. The transform passed in as trf is ignored, so geometry from linked models or placed instances draws at the wrong position and orientation. Faces should be drawn where they actually sit once trf is applied: mesh vertices and the normal both transformed. The top-face-only filter and the soft-collision flag should keep working as they do now.

Right now the method works out a face normal only when m_onlyDrawTopFaceOfSolid is set. It takes FaceNormal for a PlanarFace and, for curved faces, ComputeNormal at the centre of the UV bounding box. It uses that normal to reject faces that are not close to ±BasisZ, then hands the face to AddRenderPrimitiveData. That last call never sees trf, so any non-identity transform is lost and transformed instances render in local coordinates. I want to build the mesh info myself and then add it through AddMesh, so I need the normal whatever the filter setting is. That means the normal calculation moves out of the if block and runs every time.

I still call CreateMeshInfo(face, color, ifSoftCollision) first, because it already rejects unwanted faces (curved ones, according to the comment). If it returns null I return -1, which is probably what callers treat as "not added", though I should confirm that against AddRenderPrimitiveData's failure value. When trf.IsIdentity I keep its result unchanged. Otherwise I build a fresh MeshInfoClashResult from face.Triangulate().get_Transformed(trf) and trf.OfVector(normal). OfVector is the right choice over OfPoint, since normals must not pick up translation. One catch: the top-face filter still tests the untransformed normal, so a rotated instance may be filtered on its local orientation. I leave that as it is. A test should add a planar face with a translated and rotated trf and check that the vertices and normal are transformed. It should also check that the identity case matches the old output and that a face CreateMeshInfo rejects still returns -1.